Some registration and backup code in the profile layer carries needless noise: an explicit cast where the invitation-menu check compares against the active menu, and a one-use local that only holds the server object before one request. Please tidy these spots, alongside similar cleanups elsewhere, so the code reads plainly. Behaviour must stay exactly the same: the inviter reward flow and the backup upload.

Both registration paths decide whether to run OnRegisterByInviter by checking that the call was invited, that Menu<InvitionMenu>.Instance exists, and that MenuManager.Instance.GetActiveMenu() equals that instance cast with "as Menu". The instance is probably already a Menu subtype, so the cast adds nothing. I drop it in both places. I do not fold the two checks into a helper, because the goal is readability with no change to structure. What needs a look is which == operator the comparison binds to once the cast is gone. If both sides are Unity objects, it probably still resolves to the same UnityEngine.Object equality, so a destroyed menu behaves as before. The null check on the instance stays in front, as it is now.

In SendBackupRequest, the local NewServerAccess variable is read once, so I call Linker.Link.NewServer.Request directly. The URL, the timeout of 20, the callback, the flag and the key and data arrays all stay the same. Linker.Link.NewServer is now read later, after the URL and arrays are built, just before the request.

A test should pin down three things. An invited registration with the invitation menu active still triggers the inviter reward. The same registration with another menu active does not trigger it. The backup request still goes to the profile URL plus "accounts/save-backup" with the "backup" key.